Creating a preventive/detection action pair for a level-3 failure cause is not robust. If saving either action fails, the helper throws because it reads the Id of a null result. If the detection action fails, it can also leave an unpaired preventive action stored. A failed creation should instead give back no actions and leave no half pair behind on the server.

The pairing method posts the preventive action through PostAction, then builds the detection action with ConnectedActionId set to newPreventiveAction.Id. It posts that too, then writes the preventive action again to link it back. PostAction catches the failure, breaks into an attached debugger, and returns null. The existing comment already admits that the pairing then throws when it reads the Id. A null preventive result crashes before anything else is stored. A null detection result crashes too, but only after the preventive action has been saved, so it is left orphaned.

I'll check each result. A null preventive action returns an empty list straight away. A null detection action first tries FmeaActionDELETEAsync on the preventive Id and then returns an empty list. I could let the exception propagate instead, but callers already expect PostAction's null convention, and an empty list keeps them simple. The rollback delete can itself fail. I'll catch that the same way PostAction does, with a debugger break, because throwing there would bring back the crash. The stale comment in PostAction needs rewording. Callers probably still need a look to see how they treat an empty list. A test should pin down three things: an empty list when either post fails, a delete call for the preventive Id when the detection post fails, and no exception when that delete throws.